Across the tab pages, the tables inside group boxes (Intercom, Intercom melody, and others) are stretched to fill the whole group box instead of keeping their natural, auto-sized extent. These tables should sit at a fixed offset inside their group box and size to their content, so that the layout looks consistent and tidy.

Right now tblIntercom and tblIntercomMelody have AutoSize set to true, but they are also docked with DockStyle.Fill inside grpIntercom and grpIntercomMelody. Fill docking wins over AutoSize. Each table gets stretched to the group box's client area, so its three columns spread over whatever width the box has rather than hugging their content. The same pattern of AutoSize plus Fill shows up in the other tab pages' group boxes (Volume, Phone, Motor, Status, Factory and so on), so the fix has to go into every designer file that uses it, not only this one.

I'll drop the Dock setting and give each table an explicit Location of (6, 19). That offset keeps it clear of the group box caption and border, and AutoSize then sets the table's size. Anchoring or padding would still tie the size to the container, and that is exactly what I want to avoid. One thing to check is whether each group box itself resizes to fit its table. If it doesn't, content could be clipped. A visual check should confirm that the tables sit at the offset and are not stretched on wide tab pages.